When the updater cannot stop the agent services, it aborts but leaves the monitor scheduled task disabled. The machine is then left with no monitoring until someone steps in. The monitor task is also disabled before running UI apps are told to quit. After the update, the agent service is started under the branded name, which may differ from the installed name that was stopped. The updater should leave monitoring enabled on failure and restart the same service it stopped.

The update path calls CheckOtherUsersRunningApplications, disables the monitor task through Helper.EnableTaskSchedule(MonitorTaskName, false), then calls QuitExistingRunningUIApps and tries EnableAgentService(false). If stopping fails, both failure branches throw UpdateException(CanNotStopServices), and the task stays disabled because nothing turns it back on. I am moving the disable to after QuitExistingRunningUIApps so it comes right before the service stop. In each CanNotStopServices branch I re-enable the task before throwing. I prefer this to a finally block because a successful stop should still leave the task disabled for the rest of the update.

StartAgentService calls RobustStartService(BrandingHelper.AgentServiceName), but the comment says the stop used whichever installed name was found at startup. When those names differ, the start targets a service that may not exist, or the wrong one. Using ExistingAgentServiceName keeps stop and start symmetric. I should still check that ExistingAgentServiceName is always set before StartAgentService runs. Tests should pin two things: the task ends up enabled after CanNotStopServices, and the service that is started is the same one that was stopped.